The iOS local storage tests build a fake app sandbox of their own in a temporary folder and point HOME at it for each test, then put HOME back and delete the folder afterwards. The host already gives the app a container whose Documents folder is the personal folder. The tests should run against that real container, so they check the folder layout the app actually gets on the device.

Right now LocalStorageTests implements IDisposable. Its constructor creates a "crosslight-app-<guid>" folder under the temp path, makes a Documents folder inside it, and sets the HOME environment variable to that folder before calling TestHost.Launch and resolving IMobileService.LocalStorage. Dispose restores the saved HOME and deletes the folder. Changing HOME is a process-wide mutation. Any test class running in parallel that reads HOME, such as the reporting tests that did the same trick, can see another class's sandbox, or find it already deleted. It also means we never test the container the host actually provides.

I'm dropping the sandbox fields, the HOME swapping and Dispose altogether, so the class no longer needs IDisposable. The constructor only launches the test host and takes the storage service. EachFolderKindHasItsPlaceInTheSandbox still needs a base path to compare against, so it reads HOME itself at the start of the test. It then asserts that PrivateData maps to Documents, PublicData to Library/Data and Downloads to Library/Downloads under it. The other tests in the class probably write files through the service into that container. Whether they leave files behind that could collide across runs still needs a look. The reporting tests get the same treatment: no sandbox, and the downloaded invoice.pdf is expected in HOME's tmp folder.